The many-to-many collections in the learning-center domain get automapped to link tables and key columns that differ from what the schema initializer and the reports' SQL expect. For example, a group's profiles need to come from Group___Profile. The mappings should match that schema so the ORM, initializer and reports use the same tables.

Today the Group override only makes Prefix unique and adds the EmployeesCount formula. Group.Profiles is left to the automapper, which probably picks its own link table and column names. The schema initializer and the report queries name the table Group___Profile, with GroupId and ProfileId. So the ORM and the hand-written SQL probably don't agree on where group–profile links live. I'll pin the table and both key columns explicitly rather than change a global many-to-many convention, because the names follow no single pattern. Compare Studyflow___Employee with StudyFlow, and the Studyflows table.

A bidirectional many-to-many needs exactly one owning side. Profile owns Groups, so Group's side is marked Inverse and NHibernate doesn't write each link twice. The same applies to Employee against Profile, Appointment and StudyFlow. Company, Appointment and StudyFlow get matching overrides. A test should build the configuration and assert the collection table and key columns for each side, plus which side is inverse.